When a user confirms removing a saved card, the card's row briefly goes blank instead of showing the delete label. For about a second nothing at all is visible in that cell. The delete view should appear in place of the card's content during that pause, so the user sees the removal acknowledged. There should also be a test that keeps it working.

UserCardsHelper.ShowRemoveLabel sets the content view to Invisible and then also sets the delete view to Invisible. It waits one second and then makes both visible. Because both views are hidden during that second, the label it is named for does not show during that second. Its doc comment even describes hiding both, so the code matches a wrong intent. The fix is to set deleteView to Visible while contentView stays Invisible, and to rewrite the summary to describe that. The guard that does nothing unless both views are given stays as it is. The caller awaits the full second, so the screen state during the delay is what needs checking.

In the profile cards test, after saving a card, I'll tap deleteLayout and answer "Да". Then, on the main thread, I'll read the visibility of deleteLayout and item_constraintlayout through a small Cell helper and assert Visible and Invisible. I'll finish by waiting for the "У вас нет сохраненных" empty-state text. The read has to happen inside the one-second window, which is probably fine right after the tap returns, though it may need a look if the tap sequence is slow.